The routing jobs tests repeat work that ConsoleJobsTests is meant to own. They add a ring group end to end, pick call queue agents, and seed a PCMU codec into the shared phone system whenever a test class is built. The duplication makes the suite slower and noisier, and the seeding quietly changes global state for every test that shares the fixture. These tests should cover only what ConsoleJobsTests does not: inbound DID rules, outbound rule priorities, receptionist keys and the licence gate. They should also keep proving that the console's change timer shows a newly added item in the tree.

Right now the routing jobs class does two things in its constructor. It stores the fixture, and if `PhoneSystem.Root.GetCodecs()` is empty it saves a PCMU codec. The comment says a phone system always holds its codecs and notes that the ring group screen lists them. The class also has `AddsARingGroupAndRefusesAnEmptyNumber`. That test drives `RingGroupUI` through an empty number and then "811", checks the member list, and waits for the main tree to show a "Sales ring" node. The call queue part of the licence test picks an agent from `extListBox` and adds it before it asserts that Apply and OK are disabled.

Ring groups and call queue membership are jobs ConsoleJobsTests is meant to exercise, so this class overlaps with it. The codec seeding is the part I like least. It writes to the shared root on any construction that finds no codecs, for the sake of one screen this class no longer needs to open. That makes the codec count depend on which test class ran first. With the ring group test gone, the reason for the seeding is gone, so I drop the whole block and leave the constructor assigning only the fixture. I should still confirm that nothing else in this class opens a screen that lists codecs.

Only one thing in the ring group test is worth keeping: the check that the console's change timer puts a newly saved object into `mainTreeView`. I don't want to keep a whole ring group test just for that. The receptionist test already saves a new `ivr` and checks its keys, so I move the tree check there. It will flatten all nodes with `Flatten`, look for a `NodeTag` whose `NodeValue` is that `ivr` and whose text is "Welcome menu", read the tree through `form.Invoke` so the read happens on the UI thread, and poll with `WaitFor`. The node text has to match the name the receptionist test gives the receptionist, so I'll check that the test actually uses "Welcome menu". The check goes after the key assertions and before the free-version prompt recording check. That way the tree wait happens while the saved receptionist is certainly present.

In the call queue section, picking an agent and asserting a single member says nothing about the licence gate. The behaviour that matters is that neither Apply nor OK is enabled in the free version. I shrink that block to the single assertion on `applyButton` and `okButton`.

After these removals, no caller passes a `ListBox` to `Pick`, because the ring group and call queue sections were the only ones doing so. The helper no longer needs to branch on `ListControl` subtypes, call `ClearSelected`, or build its item list two ways. I narrow it to `F.ComboBox` and select the first item whose text starts with the given prefix. If an item is missing, it still throws from `First`, which is the failure I want. I need to check that every remaining call site passes a `ComboBox`, and look for `using` directives that are now unused.

The class comment should describe the class's scope relative to ConsoleJobsTests, not list ring groups. As for what the tests should pin down: a saved receptionist appears in the tree under its own name within the wait, both buttons on the call queue screen stay disabled without the licence, the fax add is still refused, and none of this depends on codecs already existing in the phone system.